The favourite presets dialog still lists the old presets: This Week, Inbox, Linear and Calendar. The preset set is now Command Center, Daily Focus, Voice First and Builder Ops. Each new preset needs its own tile colour, taken from the current palette. Any other preset should fall back to a sensible colour. Without this, the dialog's colours and its documented behaviour no longer match the presets users actually pick from.

Today PresetColor in FavoritePresetsDialog switches on FavoritePreset members that are going away: ThisWeek, Inbox, Linear and Calendar, coloured Rose, Blue, Violet and Amber, with everything else falling back to Sky. Once the enum carries CommandCenter, DailyFocus, VoiceFirst and BuilderOps, those arms stop compiling. I want a distinct colour per preset, so I map them to Pink, Accent, Indigo and Yellow, and make Teal the fallback. I keep the discard arm rather than listing every member, so a preset added later still gets a colour instead of throwing. I also check that these QuickTileColor members exist. Pink, Accent, Indigo, Yellow and Teal are probably defined with the palette, but that needs a look.

Two doc texts must move with the code: the summary naming the fallback colour, and the worked example after ShowAsync, which now reads Result(DailyFocus, true) for a toggle-on pick. The return logic is untouched, so Cancel still yields null and the toggle is still read after the dialog closes. A test should pin each new preset to its colour and confirm that an unlisted value falls back to Teal.